The document-type list used by the purchase and sales screens is being reduced to one consistent set of names, but this form still checks the old, overlapping ones: separate purchase, invoicing, sale-side debit note and purchase credit note types. As a result the form is out of step with the rest of the code and may not build. The form should keep behaving exactly as it does today under the unified names. That means the transitory option, the cash-account fields and the bank transfer prompt should appear for the same kinds of documents as before.

Right now this form branches on `_Tipo` in three places. When the term type changes, `ckTransitorio` is shown only for a "Crédito" invoice on a purchase or a purchase credit note, and it is unticked whenever it is hidden. The same handler also decides whether `lblCuenta`, `btnBuscarCuenta` and `txtCuenta` are visible for a "Contado" invoice. For invoicing and sale-side debit notes that depends on `GConf.CuentaContaFacturas`. For purchases and `Extraordinarias` it depends on `GConf.CuentaContaGastos`. In the two account-selection paths, `MostrarPantTransferencia` is called when the invoice is "Contado", `_EsCuentaBanco` is set, and the type is a purchase or a purchase credit note.

The need comes from the `InfoCheques.clsInfoComprasVentas.Tipos` enum. It is being normalised, and the old members this form uses (`Compra`, `NotaCreditoCompra`, `Facturacion`, `NotaDebitoVenta`) give way to `Compras`, `NotaCreditoCXP`, `Ventas` and `NotaDebitoCXC`. The other forms are moving the same way. `ComprasNacionales` also collapses into `Compras`, `Venta` into `Ventas`, `IngresoCXC` into `Ingresos`, `Gasto` into `Gastos` and `ActivosFijos` into `ComprasActivos`. Since several old names fold into one, the old set probably described the same documents under different names on different screens. Keeping that duplication is what the cleanup is meant to stop.

I could try to keep the old names alive as aliases on the enum so this form would not need touching. But that keeps exactly the ambiguity the renaming removes. Every comparison here is a plain equality against a member name, so mapping each one straight to its unified counterpart is the least risky move. `Extraordinarias` is not being renamed and stays as it is. I keep the conditions themselves unchanged: the "Crédito"/"Contado" checks, the `_EsCuentaBanco` guard and the two configuration flags all remain the same.

The subtle part is that merged members could widen a condition. If `Compras` now also covers what used to be national purchases on another screen, then this form's transitory and transfer logic applies to those documents too, whenever this form is opened with that type. I believe that is intended, since the sibling form already treats national purchases the same way. I still need to check which `Tipos` values actually reach this form, and whether the persisted or database-side type codes line up with the new members. The renamed lines carry no numeric values, so that mapping is not settled yet. The other forms that still use old member names have to be updated together, or the build breaks.

A test should pin down visibility for each document type. `ckTransitorio` should appear only for "Crédito" with `Compras` or `NotaCreditoCXP`, and be unticked otherwise. The account fields should follow `CuentaContaFacturas` for `Ventas`/`NotaDebitoCXC` and `CuentaContaGastos` for `Compras`/`Extraordinarias` under "Contado". It should also confirm that the transfer screen opens only for "Contado" with a bank account on `Compras` or `NotaCreditoCXP`.